The WriteTo overrides on the COS value classes have misleading parameter names. The write context is called "stream", and the long argument, which callers pass as an object number, is called "outputLength". Rename them so the signatures say what the arguments are.

In this numeric class, WriteTo takes a PdfWriteContext named "stream" and a long named "outputLength". The body only reads ListDirectory from that context and passes the raw double to PdfTokenWriter.ProcessAspect. It never touches the long. In the string class, the same long is narrowed to int and passed to TestToolbox.ClearXmlFile, so its meaning matters there. "outputLength" suggests a byte count, while the value is the object number. I'll rename the parameters to "context" and "objectNumber" here and in the sibling overrides, which are probably other classes overriding the same base method.

This is a rename only. Behaviour stays the same, and the comment about ProcessAspect versus the nine-decimal ToString format still holds. C# does not require override parameter names to match, but matching avoids confusion with named arguments. The base declaration still needs a look. Existing output tests should pass unchanged; a numeric round-trip test could confirm the written form.